Several methods in the offset and draft face search code use local names like `item1`, `loop2`, `edge2`, `first1`, `second1`, `tmpfirst1`, `tol1`, `tol2` and `interval`/`interval2`. They say nothing about what each value holds, and the numbered suffixes suggest pairs that do not exist. This makes the distance and tolerance logic hard to review. In one place it is easy to confuse which tolerance is angular and which is a distance. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The code works today, but several locals read like placeholders. In the method that builds the face list, each element taken from `itemsArray[i].First` is called `item1`, though it is plainly an `IFace`. In the inner-loop adjacency checks, the second loop and second edge are `loop2` and `edge2`. That hides their role: they are "some other loop or edge on this face, not the one we started from". The distance helper walks a point from the first face's normal origin to the second face and back, and it calls those points `first1`, `second1` and `tmpfirst1`. The same `tmpfirst1` name shows up again in the surface-based offset routine. In the criteria check, `tol2` is a distance tolerance and `tol1` is a fixed 0.035 rad angular value for closed surfaces. The numbering is the reverse of the order in which they appear, which invites mistakes.

I am only renaming, so nothing about comparisons, projections or return values changes. `item1` becomes `face`. The `loop2` used when scanning `adjLoops` becomes `otherLoop`. In the edge scan that skips `edge` itself, `edge2` becomes `otherEdge` and its adjacent loop becomes `otherLoop`. The foldback check also iterates `face.Edges`, but it does not skip `edge`; it looks at every edge's midpoint. So "other" would be wrong there, and I name it `faceEdge`. The point pair becomes `firstPoint` and `secondPoint`, and the saved copy becomes `previousFirstPoint` in both places it appears, so the two routines read alike. `tol2` becomes `distanceTolerance`, including where it is passed into `CheckDistanceBetweenDraftFaces`. `tol1` becomes `closedSurfaceTolerance`. The U and V parameter ranges become `intervalU` and `intervalV`.

I considered renaming `tol`, `t`, `ang` and `dist` too. They are short, but their meaning is clear from the line that assigns them, and the comment above `tol` already explains it. Touching them would widen the change without making the confusing parts any clearer. I also leave the existing `fFirstPoint`/`sSecondPoint` names in the surface routine alone, since they already say which surface each point is on.

The real risk in a rename like this is the C# scoping rule: a local cannot reuse a name already declared in an enclosing scope. Before settling on names, I need to check the surrounding methods for several collisions. I need to know whether a `face` is already declared in the method that fills `faceList`. I need to know whether `otherLoop` or `otherEdge` clash with anything in the enclosing lambdas or loops. And `distanceTolerance` must not collide with the `distance` out variable or anything else nearby. A clash would fail to compile rather than change behaviour, so the compiler catches it. Still, picking names that avoid it keeps the change clean. Also, `distanceTolerance` should not be mistaken for the `OffsetTolerance` property on the class. The names differ, and this one is a local.

All of these are locals, so no callers or other files need to change. The tolerance value handed to `CheckDistanceBetweenDraftFaces` is not the only renamed value passed outward; `face` goes to `faceList.Add` and `firstPoint` to `ProjectPointToSurface`, and every argument position stays the same.

There is no new behaviour to test. The check is that the project builds and the existing offset and draft search tests pass unchanged. If coverage is thin, it is worth having tests that pin down a few things. One is the inner-loop case where a hole wall joins two offset walls. Another is the foldback case on a single face. A third is the distance path where the projection is not along the normal and the point is re-projected. The last is closed-surface faces picking the looser criteria tolerance.